The refactoring that inverts an `if` and moves its body out fails on some inputs. When the `if` block is empty, or its ending is a return that is not literally the block's last child node, the line count and the "added" highlight go wrong or throw. It should handle these shapes without crashing and report lines and highlights correctly.

Right now two places decide whether the `if` block ends in a return by calling `ChildNodes().Last().IsKind(SyntaxKind.ReturnStatement)` on it. One is where `numberOfLinesInBlock` is lowered by one for a trailing return. The other is where the last node of `bodyHighlightsAll` is marked `EHighlight.added` when the original block lacked a return. `Last()` throws on an empty block such as `if (x) { }`. It also sees only the direct last child, so a block that probably ends in a return nested more deeply is not recognised.

I'll put this check in one helper, `BlockHasAReturnAtTheEnd`, and call it from both places. That way the line count and the highlight always agree. The helper has to return false for an empty block instead of throwing. I still need to decide, and document, what it does with nested blocks. The second call site casts `ifStatement.Statement` to `BlockSyntax`, so I need to confirm the refactoring only reaches that point for block bodies. Tests should cover an empty `if` block, a block ending in a plain `return;`, a block ending in `return value;`, and a block with no return. Each should check the computed line counts and whether the trailing return gets the "added" highlight.